One test switches the global user role to the developer role to check what a developer sees in the variable description and Log tabs, and it never switches back. Every test that runs after it inherits the developer role rather than the role of the first window. The role should always be put back when this test ends, even if it fails, so later tests run in a known state.

The test changes VariableConfigXmlProvider.User_Role to act as a developer. The part of that step that precedes this block isn't visible in the hunk, so I'm inferring the switch from the comment and what follows. The test then opens Form1 inside Ui.Run. It checks that the tab pages are named "GROUP", "Log" and "tabPeService", and that the first cells of the dataGridView1 rows match the part before '|' of each TestData.MotorControllerVariables entry. User_Role is a shared static setting, so nothing resets it afterwards. Any test that runs later in the same process sees the developer role. That makes its results depend on test order, and an assertion failure here leaves things in the same state.

I'll wrap the developer block in try/finally and set User_Role back to "100" in the finally. My assumption is that "100" is the role the first window normally runs with, which I should confirm against how the earlier part of the test or the fixture sets it. A finally is better than a plain reset after the block because Assert.Equal throws on failure, and the reset has to happen either way. I'm keeping the assertions exactly as they are. It's still worth checking whether other tests change User_Role without restoring it. It would also help to have a later test that asserts the tabs for the default role, so the reset is actually pinned.